The shop/extend-packs popup doesn't build. Its close, restore and redeem buttons play their click sounds through an audio controller addressed as SolvoVik.Utilities.Audio.AudioController, but the project's audio controller now lives in the global namespace. I want the button sounds to keep going through the shared audio controller singleton so this controller compiles again. Behaviour, including analytics and focus handling, should not change.

UIExtendPacksController plays feedback sounds in OnCloseBtnClick, OnRestoreBtnClick and OnRedeemBtnClick through TSRootBehaviour<SolvoVik.Utilities.Audio.AudioController>.Instance. The project's AudioController is now a global-namespace class deriving from TSRootBehaviour<AudioController>, and it still exposes PlayAudioDefault and PlayAudioRoomHUD with the same enum parameters. The SolvoVik.Utilities.Audio namespace probably still exists because AudioDataBase is declared there, but AudioController is not defined in it, so these three references no longer resolve. I could add a using for that namespace, but it would not help, since the type isn't there. Referring to AudioController by its bare name is the direct fix. It also matches how the singleton is declared, so Instance hits the same generic instantiation the rest of the project uses.

Each call keeps its audio type: Option_BtnClose for close, BtnIAP for restore and redeem. The analytics calls and the cursor and notification-panel handling after them stay as they are. AudioController's methods currently throw NotImplementedException, so a click-through test would fail on the sound call. For now the useful check is that the file compiles. Once real audio is in place, a test should check that each button fires its expected sound type and analytics event. Other files that still use the old qualified name need a look too.